The tour's standard-folder checks for Pictures and Music do not recognise folders that are already chosen for Out-of-the-Box backup, so the choices do not persist or toggle correctly. Also, opening the tour shows the finish button and a final-page label too early. Both should behave correctly.

In FrmTour, when Pictures or Music is handled, I build the path from Environment.GetFolderPath without a trailing separator. I then look it up in FormOutofBoxMain.selectedFolderList. Folder keys in that list, at least the ones the tour's tests expect such as the desktop key, end in "\". So the bare path never matches, and an already-selected folder looks unselected. The fix is to append "\\" in both places so the keys agree. I am not trimming keys elsewhere because the stored config entries probably rely on the trailing slash. LoadOOBSelectionList also needs to treat a key ending in "\" as a folder even when the folder does not exist on disk.

Separately, pbFinish and lblInfo4_0 belong to the last page. I hide them in the constructor right after InitializeComponent.

Tests should cover two things. Selecting Pictures and then deselecting it writes status "0" and then "2" under the slashed key. A tour opened from the menu starts with pbFinish hidden and advances to page 2 when Next is clicked.